In the bumper setup code in the Pinball namespace, two locals have one-letter names. The 0.1 fraction used to pull the sensor points in from each end is `n`, and the array picked from `circles` or `rCircles` for the flare positions is `t`. Neither name tells a reader what the value is. Please give them descriptive names with no change in behaviour, so the sensor geometry and the flare placement read clearly.

The setup code builds a `BumperSensor` from four points made with `Vector2.Lerp`. Each point moves 0.1 of the way along an edge, so the sensor stays off the rounded corners, as the comment above it says. That fraction sits in a local named `n`. Next, a local `t` starts as `circles` and becomes `rCircles` when `reversed` is set. The loop then reads `t[i] + position` for three `LightFlare`s that all share one `light`. The comments explain the intent, but `n` and `t` hide what the values are, so a reader has to trace them back.

I'll rename `n` to `inset`, matching the "insetting" wording in the comment, and `t` to `corners`, matching "one flare per corner". I'm keeping them as locals rather than turning the fraction into a class constant or a parameter, because this is meant to be a readability change only. Both names are local to the method and are only used in the Lerp calls, the `reversed` branch and the flare loop, so nothing else needs to change. Behaviour stays the same: the same four sensor points and the same three flare positions. There is nothing new for a test to pin down beyond the project still building.